The IClsDataDefinition interface has changed. TableName is now TableOrViewName and DBFields is now DataFields, and the interface no longer declares Description or VisibleToUser. Schema classes such as TollTicketControlNumbers still implement the old members, so they no longer compile against the interface. Each schema class needs to meet the new contract again. Each class should also give callers a strongly typed way to refer to its columns, so they stop passing raw field-name strings.

Today TollTicketControlNumbers wires TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also marks Description and VisibleToUser as implementations of interface members. The interface now names those first two TableOrViewName and DataFields, and it no longer declares the other two, so every Implements clause that points at them breaks. I keep the public property names TableName and DBFields and change only what they implement, so existing callers that use the class directly keep working. Description and VisibleToUser stay as plain public properties with the same values rather than being deleted, because other code may still read them; I need to check that. The other schema classes need the same edit. One of them also gains an Implements clause on GetMetaProperties, so the interface probably now requires that member too. I should check whether this class needs it as well.

Next to that, I'm adding a nested Fields enum for the columns. It carries both the underscored and the camel-case names (Control_Number and ControlNumber) because both forms appear to be in use. Fn presumably still takes a string, so I'm not changing its signature. A test should confirm the class satisfies the interface, meaning the build succeeds. It should also confirm that TableOrViewName returns TblName and that DataFields returns the cached collection that GetFields builds.